Points glued at a percentage along a routing line show up in the wrong place. Their dynamic location is returned relative to the top-left of the line's bounds, but custom points on lines should be positioned relative to the line start. The two need to agree so glued points sit where expected.

Right now the dynamic connection point calculation walks the segments to the target percentage and finds the point a set distance back from the end of the segment that reaches it. It then subtracts owner.UntransformedBounds.Location. That value is used as the offset of a custom point, and the anchor for that offset is the top-left of the untransformed bounds. This is awkward for a line. The bounds corner moves whenever the route changes and does not line up with the line start, so the point drifts as the line is reshaped. I want custom points on a line to be anchored at the line start. The offset becomes point minus owner.StartPoint, and the doc comment needs updating to say so.

The other half is the anchor used when the point is resolved. GetDefaultElementPointLocation and the static transformed-point helper both call ElementPoint.GetAnchor on the bounds directly. I'll route them through an overridable GetPointAnchor. The line overrides it for Custom only, returning its start point, and leaves the other position types on the bounds. The sibling connection-point class has the same subtraction and needs the same fix. A test should place a point at the documented percentage on a line whose start is not the bounds' top-left, then check that the resolved location lies on the line.